The PIN management control for the health professional card is hard to read and risky to maintain. Inside the status update and the button click handlers, local variables carry names like pinStatus2, button, button2, button3, item, flag, text, text2 and empty, which say nothing about what they hold. Anyone touching the PIN/PUK display or the reset, change and login paths has to trace each one back to understand it. Please give these locals descriptive names so the code states its intent, without changing any behaviour, messages or button states.

The status update method in ucManageCard reads two PinStatus values, one for myPinID and one for myPukID. It picks up to three buttons depending on whether the ID is 1 or 129, and then enables, hides and retags them based on Found, NullPin and Locked. The second status is called pinStatus2 and the buttons are button, button2 and button3. You can only tell that button is the reset button, button2 the change button and button3 the FBZ reset button by looking at the assignments near the top. That distance matters. The later branches set Tag to "NULLPIN" on button2 and guard button3 against null, and a reader easily mixes up which control is which. I rename them pukStatus, resetButton, changeButton and fbzResetButton. I also update the existing comment that mentions button3 by name so it still reads correctly.

The click handlers share the same problem. bPinChange_Click builds a failure text in two branches, one called text and one called text2. bPinReset_Click stores its result in item, the FBZ check in flag and the message text in empty, which sounds like a value rather than a variable. The login handler also uses item. I use reason for every failure-message local, since each one holds exactly the explanation appended after Environment.NewLine. I use resetResult and loginResult for the LoginReturn values and fbzReset for the boolean that checks whether the sender's Tag is "FBZ". The comments in bPinReset_Click that mention "the flag" and "item" are updated to the new names.

I keep this to renames instead of reshaping the logic, even though the code invites that. The three copies of the switch from LoginReturn to a language key in the change and reset handlers could become one helper. The repeated getPinName calls with "D27600014601" or "D27600006601" could also be pulled out by ID. Either step would change structure and make a behaviour-preserving review harder. The goal here is readability with zero functional risk. Reusing the name reason in both branches of bPinChange_Click is fine, because each declaration lives in its own else-if block and scope.

Several edge cases have to stay exactly as they are. fbzResetButton must remain null for ID 129, and every use must keep its null check. The early return when changeButton or resetButton is null must still catch IDs other than 1 and 129. resetResult must start at Exit so that no message box appears for other IDs. loginResult must also start at Exit, and the comment there says every non-OK result shows the failure message. The message strings, the /10 and /3 counters and the RetryCount > 1 threshold for OK versus Warning must stay byte-for-byte the same.

Because the renames are purely local, nothing outside this file should need to change. The designer fields such as bPinReset, bPinChange2 and bPinFBZReset keep their names. I still need to make sure no other local in these methods already uses reason, resetResult or loginResult, which would cause a shadowing or redeclaration error.

A test should pin down that behaviour is unchanged. For ID 1 and ID 129, with a card status of not found, null PIN, locked and normal, the same buttons should end up visible, enabled and tagged as before. That includes "NULLPIN" on the change button in the null-PIN case and a cleared Tag in the normal case. The FBZ button should never be touched for ID 129. The reset handler should pass true for the FBZ flag only when the sender's Tag is "FBZ".